The local variables in `SetLightIntensities` on `WindowLightComponent` have misleading names, which makes the method hard to follow and risky to change. Names like `PosLeft`, `LightX`/`LightZ`, `HalfDistLightX`/`HalfDistLightZ` and `Divider` suggest positions, axes, halves and divisors. In fact they hold light intensities, band edges and multipliers. I want the names, and the comments that mention them, to say what each value means, so the band logic can be read and checked against its examples. The lighting the player sees must not change at all: every band and every result stays exactly as it is.

`SetLightIntensities` works out two intensities, one for `LightObjectLeft` and one for `LightObjectRight`. It starts from the player's horizontal offset `DistX` and vertical offset `DistY` relative to the window. Six bands over `DistX` are bounded by 40% and 20% of `maxDistanceX`. Each band interpolates from the original intensity or a multiple of its half, scaled by the distance into the band. The last step subtracts a vertical term that grows with `DistY / maxDistanceY`. The arithmetic is dense, and the names make it harder to read.

None of these names fit the values they hold. `PosLeft` and `PosRight` are the final intensities, not positions. `LightX` and `LightZ` are half of the left and right original intensities; the X/Z suffixes read like axes, but they only mean left and right. `HalfDistLightX` is 40% of `maxDistanceX` and `HalfDistLightZ` is 20%, so neither is a half. They are the outer and inner band edges. `Divider` is always a multiplier in the numerator and never a divisor. `DistLightX`, `DistLightZ` and `DistLightY` are the amounts added to or taken from each intensity. Because of these names, a reader cannot easily match the comment's worked example (intensity 6, `maxDistanceX` 10, `DistX` 1 giving 4.5) against the code.

The fix is a rename of locals. The final values become `IntensityLeft` and `IntensityRight`, the halves become `HalfIntensityLeft` and `HalfIntensityRight`, and the edges become `OuterEdge` and `InnerEdge`. `Divider` becomes `Factor`, and the deltas become `ChangeLeft`, `ChangeRight` and `ChangeVertical`. I could go further and pull each band into a helper, or drop the reassigned `Factor` and inline the expressions. I won't: either would change the layout enough to hide whether the arithmetic stayed the same. A rename only is easy to review line by line. `DistX` and `DistY` already say what they are, so I keep them. I also leave the fields `OriginalLeftLightIntensity`, `OriginalRightLightIntensity`, `maxDistanceX`, `maxDistanceY` and `Light1` alone. They belong to the component and may be serialized or used elsewhere, so renaming them is not a local change.

I have to keep every expression exactly as it is. That includes the 1.5 multipliers and the `/ 2f` on the factor in the second band. In the fifth band the factor and the sign both depend on `Light1`, and in the last band the left factor is 0 when `Light1` is false. The reused `Factor` variable is reassigned before each use, so renaming it does not change the order of operations. Where one line uses both the edges and the halves, I need to make sure that `LightX` maps to the left half and `HalfDistLightX` maps to the outer edge, and not the other way round.

Besides the code, the comments mention `HalfDistLightX` and `HalfDistLightZ` when describing the band divisors, so they need the new names too. Otherwise they point at variables that no longer exist. Since these are all locals inside one method, nothing outside the method should need to change.

A test should pin the outputs at sample points before and after the rename. It should use `maxDistanceX` 10 and sample `DistX` on each side of the edges at 4, 2, 0, -2 and -4. It should cover both values of `Light1`. It should include the documented case where `DistX` is 1 and the left intensity is 4.5 before the vertical term, plus a nonzero `DistY` to check the vertical subtraction. Identical results across the rename are the whole contract here.